Book cover and icon images downloaded at runtime are built into sprites with a wrong pivot. The pivot should be the image centre, as it is for ordinary sprites. This applies in LevelInfoItem and the other views that load icons from the web.

In LevelInfoItem's download callback, I take the texture from the WWW, resize BookIcon's rect to the texture's pixel size, and call Sprite.Create. For the pivot argument I pass BookIcon.rectTransform.sizeDelta, which is the texture's width and height in pixels. Sprite.Create treats the pivot as a fraction of the sprite rect, where (0.5, 0.5) is the centre. A pixel-sized value therefore puts the pivot far outside the image. A UI Image may hide this, but any code that reads the sprite's pivot, bounds or vertices gets wrong data. The ImageEffectManager.GetImageData call that follows probably reads such data, though I still need to confirm that.

The fix is to pass (0.5, 0.5), a centred pivot. I could derive the pivot from the rect size, but that only works if I divide by the size, and nothing here needs an off-centre pivot. The same mistake was copied into DownLoadView, CoverView, BookClassifiyItemInfo, ReadTreeMapItem, BookListInfoItem, MapPassItemInfo, BoxEquItemInfo, ShopGoodsInfoItem, EquipenmtInfoItem, FamilySetModel, RecommendBookItemInfo, BookZIPView, DubbingItemInfo and probably other callers, so I will change them all together. A test should check that a sprite built from a downloaded texture has its pivot at half its width and height.